The game code is littered with bare numbers whose meaning is unclear: the grid's size written as 5 in save/load and selection-decoding loops, 0.5f as the pause fade duration, 45f as per-character font spacing, 0 as a pause state, 0/1/2 as button or music-track ids, 800f as an off-screen slide distance, and so on. Reading or changing any of these means hunting down every copy and guessing which 5 or 0.5 is which. I want these values replaced by named references so the intent is readable, without changing how the game behaves.

Right now this file hard-codes several values that each mean something specific. The pause flow starts by setting pause_state to 0, and the cleanup and destroy branches reset it to 0 as well. The opening, closing, cleanup and destroy branches all wait until pause_timer is greater than 0.5f. The menu branch checks InputPressComplete(0). The text renderer uses 45f as the advance per character and to offset centered, left and right strings. The grid save/restore loops run to 5 on both axes, and the high-move load loop runs to 5. The pause-menu selection decoding uses p % 5 and p / 5 to get the row and column. The music option sets track 2 for case 1 and track 1 for case 2.

None of these literals are wrong. The trouble is that the same number stands for different ideas. A 5 might be the column count, the row count or the number of stored move records, and a reader cannot tell which. If the grid ever stopped being square, the loops and the selection math would break without any warning. The pause state switch already uses RUI.PAUSE_STATE_OPENING in its case labels, yet MakeGamePause writes a plain 0, so the two only agree by coincidence.

My plan is to replace each literal with the named constant that matches its meaning. Grid loops use Grid.MAX_COLUMNS for the first index and Grid.MAX_ROWS for the second, matching how cells are indexed as [col,row]. The selection decode divides and takes the remainder by Grid.MAX_ROWS, since gs_row comes from the remainder. The fade waits use one FADE_TIME constant. The character advance uses FONT_SPACING. The high-move loop uses NUM_MOVES. The resets use RUI.PAUSE_STATE_OPENING, and the confirm input uses RUI.RELEASE_CONTINUE, which the inner switch already compares against. The music calls use the MusicClip enum values FIRE and ICE, cast to int, instead of guessing which number is which. I could instead add a grid-size helper or read array lengths at runtime. But the save state arrays need fixed sizes, so constants on Grid are the simplest choice and match the rest of the code.

The key condition is that every new name must equal the literal it replaces. MAX_ROWS and MAX_COLUMNS must both be 5, FADE_TIME 0.5f, FONT_SPACING 45f, NUM_MOVES 5, and PAUSE_STATE_OPENING and RELEASE_CONTINUE both 0. MusicClip.FIRE must be 2 and ICE must be 1, and I need to check that against the order of the clips. In the selection decode it matters which axis is which. Using MAX_ROWS for both the remainder and the quotient keeps the current layout, but I should double-check that against how selection ids are encoded where the buttons are drawn.

Other files need the same treatment so things stay consistent. The save writer and GridSaveState size their arrays and loops with the grid constants. The UI draw code uses RGame.DOWNSCREEN for 800f, RGlobal.TAU for 2π, and named RUI release ids. Cell code names its sound cue, its 45-degree rotation and its grid size. The main menu uses UIHeader values, a title depth constant and MusicClip.MENU. The save file also drops the System import, because Math.PI is no longer used there once the 45-degree constant replaces it.

Testing should confirm that nothing changes. A save written before the change should load into the same grid, next-colour list and high moves. Pause should still fade in and out over the same time, and the continue, restart and main-menu actions should still work. Text should line up the same in all three alignments. Choosing FIRE or ICE should still play the same tracks as before.